A host doing check-in at the door can only look up guests who are already registered. If someone arrives who isn't on the list, there is no way to add them from the app. Hosts need to create a guest on the spot and get that guest back so they can check them in right away.

The guest data service can look guests up, for example with SearchGuestByUniqueCodeAsync, and can check them in, but it has no call that creates one. I'm adding CreateGuestAsync to the IGuestService interface and to its implementation. It posts the GuestDTO to the guests endpoint at "guest/create" and reads the reply as a ResultDTO<GuestDTO>. Returning the server's GuestDTO matters because the caller probably needs its external reference to check the guest in afterwards.

The server reports failure through the wrapper's Success flag rather than only through the HTTP status. So a null result or Success == false throws an Exception carrying result?.Error, and the view model can show ex.Message the same way the group check-in does. When the result is null the exception falls back to its default message, which is a little ugly but it still throws.

Tests should pin down three cases: the success path returns Value, Success == false throws with the server's error, and a null response throws.